When a boss kill is saved with several players and one of them has a long name, reloading the stats file gives back a damaged or incomplete player list for that kill. Every participant's name should survive a save and load exactly as it was recorded.

Today Save writes each boss record as a "B" line. It joins rec.players with commas and then passes the whole joined string through Clean once. Clean probably limits field length or otherwise rewrites its input. Applied to the joined string, any cut lands wherever the combined length runs out, so the last player's name gets chopped or dropped. Loading then splits on commas and gets the wrong list. Deaths and names already clean each field on its own, so the fix is to treat the player list the same way. I plan to run Clean on each name with ConvertAll and then join. I keep the comma as the separator, since a new format would break files that already exist.

In the existing round-trip test, which already appends junk lines before loading, I'll add a third killer to the same Eikthyr record with a long name, "Bartholomew Longbeard of the Northern Reach". The test should assert that l.bosses[0].players comes back as all three names in their original order.